UI modules such as the org chart and the objects-relations list need more from an object's related rows than they get today. A row's related records (from sysObjectRelation) should come back as collections that carry the relation's name and description. They should also carry the values a new child row inherits from its parent, and give back their filter, so menus and templates can label and build on them.

Today EntityCollection keeps the object name, the data manager and the raw Where string it was built with. It has no name of its own and no description, and nothing records how a collection came from a parent row. I am adding RelatedObjects and RelatedMenuVisibleObjects to EntityObject. Each relation becomes a new EntityCollection whose filter joins the child fields to the parent's values with " and ". The relations screen needs to show the relation's name and description, and a new child row has to be pre-filled with the parent's key values. So the collection carries Name, Description and ParentDefaults. The setters are internal, so only code in the same assembly, such as the relation builder, can override them.

Name defaults to Configuration.ObjectName in the constructor, which keeps plain collections labelled by their object. ParentDefaults starts as an empty BaseCollection rather than null, so callers can iterate it safely. The UI code asks for the filter through a where-type. For now I add only an AND type in the eWhereType enum, and GetWhere simply returns Where, because the filter is already an and-joined string. Tests should pin the template rows under an extra filter and the relations HTML, where the relation name and the parent defaults appear.